The local settings code creates the parent directory and writes UTF-8 text in two separate places: the forced save of the whole local setting file and the single-value update. The two copies can drift apart. Make both write paths behave identically, with no change to the written output.

Today ForceSaveLocalSettingFile and the method that updates one named value each call Directory.CreateDirectory on Path.GetDirectoryName of the target path. Each then calls File.WriteAllText with Encoding.UTF8. The logic is the same, but it lives in two places. If someone later changes the encoding or adds a temp-file-and-rename step in only one of them, the whole-file save and the key=value update will disagree. I want one private static helper that takes a path and the data, creates the directory and writes the file. Both callers use it. It needs no instance state, so static fits.

The behaviour has to stay exactly the same. The null fallback to string.Empty stays in ForceSaveLocalSettingFile. The "\r\n" joined key=value text is still built at its call site. LoadLocalSettingData still runs afterwards in both places. A test should pin down that both paths create a missing directory and write UTF-8 content that reads back unchanged.